The job assignment service decides who may see a job assignment by comparing the assignment type against bare numbers: 0 for everyone, 1 and 2 for doctors, 3 and 4 for nurses. Some checks cast the type to int first and others compare it to the literal directly. Nobody can tell what a rule means without looking up the numbers, and a renumbering would silently break visibility. The checks should state each assignment type by name and behave exactly as they do today. This fits the wider readability cleanup going on in the services.

Two queries filter job assignments. One lists them for the current user's institution and department, and the other fetches one assignment by id. Both keep rows where the assigned user is the current user or `AssignType == 0`. After that, `GetUserTypePredicateAsync` narrows by role. A doctor sees `(int)w.AssignType == 1`, or type 2 when the visit's `Onkayit.Doktor` matches the physician resolved from the user's citizen id. A nurse sees type 3, or type 4 when `Onkayit.HemsireId` is the current user. The `(int)` casts suggest `AssignType` is already an enum. The bare `== 0` compiles only because literal zero converts to any enum. So the names probably exist already, and the code just doesn't use them.

I plan to compare against the enum members directly: `JobAssignType.All`, `Doctors`, `PatientDoctor`, `Nurses` and `PatientNurse`. A `using static` for the `IcJob` enums container keeps the expressions short. Keeping the int casts and adding comments next to the numbers would still leave the logic tied to numeric values, so I'd rather drop the casts entirely. EF Core should translate an enum-to-enum comparison against the same stored column as before, so the SQL ought to be the same.

The risky part is the mapping itself. Before relying on it, I need to confirm in the enum definition that `All` is 0, `Doctors` 1, `PatientDoctor` 2, `Nurses` 3 and `PatientNurse` 4. If any member has a different value, visibility quietly changes. I also want to check that `JobAssignType` is actually the declared type of `IcJobAssign.AssignType`. If the property were an int, comparing it to enum members would not compile without casts. The other services getting similar tidy-ups, such as the cache key string in `FavoriteSvc` and the renamed variable in the nurse handover, are independent and need no coordination.

Tests should show that behaviour does not move. An assignment of type All must show up for any user in both the list and the by-id paths. A doctor should get Doctors-type rows, and PatientDoctor rows only when the visit's doctor is that physician. A nurse should get Nurses rows, and PatientNurse rows only when they are the visit's nurse. Neither role should see the other's types unless the row is assigned to them by user id.